Pressing Apply while the form is on the page that shows no panel (the all-hidden page reached through the Control Panel slot) throws instead of doing nothing. The Control Panel button also stays clickable even though it has no panel here. Apply should be a harmless no-op there, and the button should be unavailable.

Right now btnApply_Click reads this.pnl[classProgram.I.page_index].Controls with no check. frmMain_Load maps changePart[3], the Control Panel, to ShowPage(10), which hides every panel. So page_index can end up pointing past the panels that exist, and Apply then indexes out of range. I'll return early when page_index >= this.pnl.Length. On that page there are no NumericUpDowns or other settings to collect, so there is nothing to save, and guarding is simpler than inventing a panel or remapping the index. I'll also set btnControlPanel.Enabled = false where the buttons are wired up, so the user can't land there by clicking, and I'll reword the load comment to say it has no button or panel.

Tests should pin two things. First, in the keyboard test, setting page_index to 10 and pressing Apply must not throw, and the registry values written earlier must still be read back. Second, with changePart reset to all false and btnTaskBar, btnLogon and btnWindowsExplorer disabled, showing the form must leave pnlMyComputer visible. I still need to check that SetPageIndexLoad or the start-up code really picks that page in this case.